The packet reassembly buffer in the network layer corrupts incoming data. When a packet head sits anywhere other than the very start of the accumulated byte list, the head is read from the wrong bytes. When a receive call hands over a buffer larger than the reported length, the unused trailing bytes get appended as if they were real data. Bookkeeping of the begin and end offsets also drifts from the list contents. Packets should decode correctly however chunks arrive, so the client stays in sync with the server.

The head reader builds a four-byte buffer from `list[0]` through `list[3]` and ignores the offset `b` it has already been given. So every head is parsed from the first four bytes of the saved list, even when the current packet starts further in. The fix is to index from `b`. Separately, the append routine calls `m_arrSavePack.AddRange(_szBuffer)` on the whole array, while it advances `m_nSaveLen` and `m_nEnd` by only `_nBufferLen`. If the caller's buffer is bigger than the bytes actually received, the list grows with garbage and the counters no longer match it.

For the append, I copy only the first `_nBufferLen` chars into a new array when `_szBuffer.Length` is larger. If the lengths already match, I pass the array as is, so the common case does not allocate. Offsets are `ulong`, so the comparison and the copy length need casts.

The offset resets cause the same kind of drift. When no rest remains, `m_nBegin` is set to 0 even though consumed bytes may still sit in the list. I derive it from `m_arrSavePack.Count - m_nSaveLen` so it points at the first unconsumed byte. When `m_nSaveLen` reaches zero, I set begin and end to the list count rather than zero, because nothing here trims the list. Whether the list gets cleared or compacted elsewhere still needs a look. If it does, these values should still hold, since they are computed from the live count. A test should feed two packets in one chunk, then a chunk with an oversized buffer, and check that both heads and bodies decode correctly.